Reading a data label's visibility and assigning the same object back (for example, to toggle one flag) wipes out the flags that were already set. Both visibility setters should keep the flags from the assigned object, even when that object was obtained from the getter.

Both setters call EnsureChild("visibility") and then vis.RemoveAttributes() before writing each flag back with SetBoolAttribute. The getter probably returns a DataLabelVisibility that wraps the same XElement rather than a copy. If so, a caller who reads the property, flips one flag and assigns it back is clearing the attributes the object itself reads from. Every flag read after RemoveAttributes then comes back null and gets omitted, so the element ends up empty. The fix is to snapshot the flags first. I build a new DataLabelVisibility on a fresh XElement with the same name and copy the flags into it, and only then clear the old attributes. The first setter copies all eight flags. The second copies only SeriesName, CategoryName and Value, because that setter writes nothing else.

Another option is to check whether value wraps vis, but copying is simpler and covers every case. A test should read the visibility, change one flag, assign it back, and check that the other flags keep their values. It should also check that flags left null are still omitted rather than written as "0".